Products that have no CODIGOALT never show as favourites in the product list. The heart icon stays empty even after the user has marked them. Favourites for these products should be recognised under the product's own id, shown as text. Then the icon matches what the user saved, just as it does for products that have a CODIGOALT.

Today the view model reads LFavoritoProdutosMem, which maps a CODIGOALT to favourite product ids. It checks ContainsKey(iPRODUTO.CODIGOALT) and then whether PRODUTO_ID is in that entry. When CODIGOALT is null or empty, that lookup cannot match a real group. With a null key, ContainsKey on a dictionary would probably even throw. So these products never get favoritefull.png. The fix is to work out one key first. I use CODIGOALT when it is present and PRODUTO_ID.ToString() when it is null or empty. That key goes into both ContainsKey and the indexer, so the two lookups cannot drift apart.

This only works if whatever fills LFavoritoProdutosMem, and whatever adds or removes favourites, uses the same fallback key. That code is elsewhere and still needs a look so the conventions match. A test should cover three cases. A product with a CODIGOALT still resolves as before. A product with an empty CODIGOALT is favourited under its id text. A product whose id is under another key is not marked.